Touching the shopkeeper NPC in the city currently opens the ordinary NPC dialog instead of his shop, so players cannot reach the goods he sells. Touching him should open his shop directly. There, buying an item should send the purchase to the server and lower that item's remaining count. Refreshing should report that no refreshes are left when none remain.

Right now the NPC touch handler turns the character toward the player. Then, for any id other than 20000, it stores the display's id as `CurrentNpcId` on `NpcDialogModel` and opens `NpcDialogView`. The shopkeeper falls into that path, so he only ever gets a dialog. I want to check for the shop NPC's id first and open `NPCShopView` in that case. The existing 20000 check becomes the fallback branch, so id 20000 and every other NPC behave as before. The id is a ulong and the shop NPC id lives in a store constants class, probably as a string, so I compare `id.ToString()` against it. Branching here, rather than inside the dialog view, keeps the dialog from opening at all for the shopkeeper.

The test should drive the real flow from the city: touch the NPC and confirm the client asks the server for the shop ("recv 5_9 09"). It should then check that the first slot shows 洗练石×1. Pressing refresh should bring up the refresh-over message. Buying that slot should send the expected 5_10 request, and afterwards the slot's count label should read 2/5.